Saving the project's backup settings fails when the backup frequency field holds anything that isn't a whole number, such as an empty box or stray text. Saving should still work for the other backup options, and an invalid frequency should simply not overwrite the stored value.

Right now the save routine builds the backup settings from the dialog controls and then calls Convert.ToInt32 on BackupFrequencyDaysControl.Text without any check. If the user clears the box or types letters or a decimal, that conversion throws. The exception stops the method before ScheduledBackupDeleteOldBackups is assigned and before project.Settings.Store() runs, so nothing gets persisted. I'll guard the assignment with ConvertHelper.IsInteger so that a bad entry leaves ScheduledBackupFrequencyDays alone and the rest of the save still goes through.

I'm choosing a guard over int.TryParse or a try/catch so the check stays consistent with the helper the project already uses. I still need to confirm what IsInteger accepts for whitespace, negatives and values beyond int range. If it passes something Convert.ToInt32 rejects, the throw comes back. A test should show that an empty or non-numeric frequency no longer aborts the save, that the other settings are stored, and that a valid integer is still applied.